The bevel-cut code in this special form is hard to follow because its locals have throwaway names. `temp` sometimes means a panel's width parameter and sometimes a front node. `tempString` holds a formula, and `tempCopy` is the cloned angled piece. The comments talk about "the front", "the original" and "the angled piece", but the code never uses those words, so matching comments to lines takes guesswork. I want these locals named after what they hold, with the comments still correct. Every generated formula, cut and parameter value must stay exactly as it is now.

The method does three jobs. It narrows the top panel and the right side panel, appending a tan-based term to each W formula. It then walks the fronts in `counter`, adding an angled clone in front of the bevel and cut nodes on both pieces. A later loop shifts or narrows fronts without adding nodes. Everywhere, the working values are called `temp`, `tempString` and `tempCopy`. In the panel blocks, `temp` is a `ParFloat` width and `tempString` is its current formula. In both front loops, `temp` is the `ComplexNode` front itself.

The problem is readability, not behaviour. The comments are already written in terms of "the original front" and "the angled piece", so reading them against the code means mapping every `temp` by hand. One comment even names the variable: "bub belongs to temp's context". I want the names to carry the meaning the comments assume.

I'll rename by role. In the panel blocks, `temp` becomes `width` and `tempString` becomes `widthFormula`. In both front loops, `temp` becomes `front` and `tempCopy` becomes `frontCopy`, so the pair reads as original and clone in all four orientation/double branches. I'll update the `bub` comment to say it belongs to `front`'s context. A larger restructuring, such as pulling the four branches into helpers, would also help, but it would mix a refactor into a rename and make it harder to confirm nothing changed. Plain renames keep the review mechanical.

There are a few edge cases. In the later loop, the second variable is a leaf of a double front (`front.Nodes[0]` or `front.Nodes[1]`), not a clone, so `frontCopy` is a loose fit there. "Leaf" would be more exact, but I'll keep the same name as the first loop for consistency. I also need to check that `width` and `front` don't clash with locals or fields already in scope in this method, for example near `parWidth`, `cutWidthStr` or `cutAngleStr`. The names are new, but a shadowing collision would silently change which value is used.

I must also watch the places where the context object matters: `front.W[frontCopy]`, `front.W[cutN]`, `parWidth[front]` and `bub.Clone().AdaptTo(front, cutN)`. Each of those indexers resolves a formula relative to a node, so swapping `front` and `frontCopy` by mistake would still compile but would produce different formulas. I'll go through them carefully. Beyond this file, a similar `tmp` in the code that adds a cut node under an element and ties it to the top's position gets a descriptive name too, `topCut`, so the same style holds there.

Since nothing should behave differently, the check is an equivalence test. I'd build the same cabinet before and after, with single and double fronts in both orientations and with the top and right side present. Then I'd compare the resulting W, X and Y formulas, the ZRL, ZRD and ZRV values, the cut node rotations, offsets and Side values, and the names taken over by the remaining leaf in the orient2 double case. All of them should match exactly. One case should pin the top narrowing, with width 100, X+T 18 and 45 degrees giving a reduction of 82.